Reading a pair joint's first and second rigid groups by reference no longer works with the reader as it now stands. Other by-reference reads across the geometry code have the same problem. Each read should state the type of object it expects, so that the build is clean and the resolved link is of the right type. Saved files must keep loading exactly as before.

Both the deserialization constructor of PairJointDefinition and its ReadRaw call inReader.ReadByReference twice: once for FirstRigidGroup and once for SecondRigidGroup. Each call passes a key from nameof, the owner, a callback that assigns firstRigidGroup or secondRigidGroup, and a modification flag. Nowhere is the expected type written out. The compiler has to work it out from the callback lambda, and a lambda whose parameter is untyped gives it little to go on. Now that the reader's by-reference reading depends on a type argument, these calls probably fail to resolve or resolve ambiguously. The way forward is to pass RigidGroupDefinition as the type argument, which should match the type of the two fields.

I could instead give the lambda parameter an explicit type, but stating the type on the call matches the form already used in the Faces code for WithFacesShape. The same fix is needed at every similar call site in other classes. In each case the type argument must be the declared type of the target field. The keys, the read order, the callbacks and the flags all stay the same, so the file format does not change, and the constructor and ReadRaw stay in step. A test should save a pair joint and reload it through both the constructor path and the ReadRaw path. It should check that both rigid groups resolve to the right objects, including when a reference is resolved later through the callback.